Two tests in the PBV8015 test suite cancel the time prompt after confirming the date: one for the test start setting, one for the unit clock. Each answers both prompts by hand, in two lines, instead of using the shared Answer helper that the other tests use. The helper can only confirm both prompts, so these cases cannot use it. The helper should also cover the cancelled-time case so every test answers the pickers the same way.

Right now Answer(date, time) resolves the pending DatePromptConfig with a confirmed DatePromptResult. It then resolves the pending TimePromptConfig with TimePromptResult(true, time), so it always confirms the time. The test that taps configuration row 2 and the one that taps row 9 both need the time prompt cancelled. So they repeat both Pending/OnAction calls and pass false for the time result. The row 2 test then checks that Unit.TestStart is unchanged. The row 9 test checks that Unit.Clock moved less than 5 seconds. The duplicated lines are easy to let drift away from the helper.

I'm adding an optional timeOk parameter to Answer that defaults to true and is passed straight into the TimePromptResult. Existing calls keep confirming the time with no edits, and the two cancel cases become a single Answer(..., false) call. I thought about a separate helper for cancelling. But it would duplicate the date step, and there may later be a case where the date is cancelled too. A single flag stays small and matches how the result types already take a bool.

The date result stays confirmed in every case, as it is in the hand-written code now, so these tests still only cover cancelling at the time step. The assertions stay as they are. They already check that a cancelled time leaves TestStart and the clock alone, and that a later, fully confirmed Answer still works.